The Beyblade unit setup is hard to read. The weapon that fires the spinning projectiles is held in a variable called `left`, but it is assigned to the unit's right hand. The faction the unit joins sits in a one-letter variable. The same RangeWeapon component is also looked up a second time even though it is already stored. Please tidy this setup code so the names say what the objects are. The unit's behaviour, stats and faction placement must not change at all.

Right now the setup loads a weapon by DatabaseID -1/1244415925 into a variable named `left`. It instantiates it under the hidden folder, hides its children and configures its RangeWeapon to spawn the Beyblade object. Then it assigns that weapon to `blueprint.RightWeapon`. The real left weapon is loaded separately and goes into `blueprint.LeftWeapon`. So the name `left` is wrong, and anyone editing this could easily wire the wrong hand. I'll rename it to `launcher`, since its job is to launch the Beyblade projectiles. Later, the faction fetched with ID -1/874593522 is stored in `f`, which I'll rename to `faction`.

There is also one redundant lookup. `rangeWeapon` is already the result of `GetComponentInChildren<RangeWeapon>()` on the instantiated weapon. Yet `numberOfObjects` is set by calling `GetComponentInChildren` again. Both calls return the same component, so writing through `rangeWeapon` is equivalent and matches the lines around it. I'm not touching the values: max range 40, two objects, 0.25 delay per spawn, cooldown 10, one projectile per frame.

One ordering detail has to stay intact. The reassignment from `Instantiate` must still happen before the component lookup. The configuration needs to land on the cloned weapon, not on the shared database asset. Otherwise every unit using that rifle-launcher would change. The rename keeps that order. All the renamed variables are method locals, so nothing outside this method should need updating. Still, I'll check that no later line in the method refers to `left` or `f`.

This is a behaviour-preserving refactor, so any test should check that nothing observable changed. After setup, the Beyblade blueprint's right weapon should be a clone, not the database original. That clone's RangeWeapon should spawn the Beyblade object with the same numbers as before. The left weapon should still be the one from ID 491512277. The faction's unit list should contain the blueprint, sorted by cost and then name. And `m_unitBlueprints` should map the blueprint's GUID to it.